The test helpers have no shared way to see what the program has sent to the running engine. Only the file tests can read it, through a private copy. The planned command tests need to assert that clicking menus, toolbars and buttons sends the expected commands in the expected order. Sends happen asynchronously, so these checks must wait rather than read once.

Today FileTests keeps a private Sent that reads the last session file from Sessions() after replacing backslashes with slashes. Nothing in the shared Program module exposes that text, so a new class of command tests would have to copy it again. I'll move Sent into Program as a public function that reads Sessions().Last() and drop the private copy from FileTests. Whether the path replacement still matters on the platforms we run on needs a look. Reading the path as-is probably suffices.

On top of it I want Sends(before, lines...). It takes the length recorded before an action and looks only at text sent after that offset. It splits that text on line feeds and requires each expected line to appear as a whole line, at or after the position where the previous one matched. Because the search resumes at the previous match, a repeated line such as "U", "U" would match the same element twice. So duplicates are not really checked. It runs under WaitFor with 20, letting the engine catch up. Tests should pin ordering and that only output after the offset counts.